Processed (aggregate) history reads in the UA server currently return processed values with every timestamp, whatever the client's timestampsToReturn asks for. They also ignore a continuation point set inside the read loop, so paging never stops early. Processed reads should honour the requested timestamps and stop correctly when a continuation point is issued.

In the processed-history read loop, each value from cp.Calculator.GetProcessedValue(false) goes straight into data.DataValues, with no regard for timestampsToReturn. The loop is written as while (true), so it only ends through a break or return elsewhere in the body, never because a continuationPoint was set. After the loop, GetProcessedValue(true) is always called to force out the last aggregate, even if we stopped partway to hand back a continuation point. That would emit a final interval that belongs to the next page.

I'll pass each processed value through RemoveTimestampsIfRequired(processedValue, timestampsToReturn) before adding it. The raw-read path probably already has this helper; I need to confirm it exists and takes those arguments. I'll make the loop condition while (continuationPoint == null). I'll force the last aggregate only when continuationPoint is still null, and otherwise set processedValue to null. The code after the loop has to cope with that null, which still needs a look. Tests should check that Source, Server and Neither each strip the right timestamps from aggregates. They should also check that a paged read continues cleanly on the next call, with no extra interval at the page boundary.